In GameLogic, the setup that finds or creates the Preferences and GyroSpin holders goes through a needless hop before adding the component. Other scripts carry the same kind of noise. This is a tidy-up: the code should read plainly while creating the holders and finding existing ones exactly as it does now.

In GameLogic's setup, the code looks up a "Preferences" object by name. If none exists, it creates one with new GameObject("Preferences") and then calls .gameObject on the result before AddComponent<Preferences>(). The GyroSpin holder is handled the same way. A GameObject's gameObject property returns that same object, so the extra step does nothing. It only makes a reader wonder whether a component was meant. I call AddComponent directly on the newly created GameObject. The find-or-create logic, the names, and the GetComponent branch for an existing object all stay as they are.

The same tidy-up runs through related scripts. In Doll and Character I remove base.gameObject and base.name where the plain member means the same thing, drop redundant casts such as the one on the dequeued phrase, and collapse temporary locals that were only returned. This is a cleanup, so a test only needs to confirm unchanged behaviour: exactly one Preferences and one GyroSpin holder after startup, and existing holders reused.